Setting ActiveImported or ReactiveImported on an energy model only updates the plain fields. Code that reads energy by channel name, such as the day sums and OneDayHourValuesToLtd, never sees those values. Setting either property should also fill the matching "Active" or "Reactive" channel.

Right now the ActiveImported and ReactiveImported setters only write the backing fields activeImported and reactiveImported. The class also keeps a valuesByChannel dictionary keyed by channel names such as ENERGY_ACTIVE and ENERGY_REACTIVE. Day sums and OneDayHourValuesToLtd read from that dictionary, so a value set through the property shows up there as missing or stale. I want the two stores to stay in sync at the point of assignment. Making every reader fall back to the fields would spread the special case around, so I keep it in the setters instead. A chained assignment writes both in one step, and an indexer assignment adds the key if it is absent. This assumes valuesByChannel is already created when the setter runs; I still need to check that for object initializers.

The doc comments should say that these properties double as the Active and Reactive channels. The matching ACTIVE/REACTIVE mapping fix elsewhere goes with this. A test should set both properties and then check valuesByChannel[ENERGY_ACTIVE] and [ENERGY_REACTIVE]. It should also check that an hourly series built through OneDayHourValuesToLtd carries those values. The test should cover a later reassignment too, and confirm that the channel entry follows it.